On a fresh install, or any time the settings fall back to their defaults, all seven day-of-week options start unticked. A user who configures a camera and an FTP/SFTP destination and leaves the schedule alone probably gets no captures or uploads on any day, with nothing saying why. The expected out-of-the-box behaviour is "every day": all seven days enabled by default, so the app works before anyone touches the schedule. Users who have already saved their own day selection should keep it.

The user-scoped settings class declares seven booleans for the weekly schedule: dayofweekMonday through dayofweekSunday, with Saturday's oddly named dayofweekSaturdayChecked. Each has a DefaultSettingValueAttribute of "False". Until a user saves their own values, every day reads as off. The form probably restores its day checkboxes from these settings and uses them to decide whether a capture or upload runs today. If so, a default setup quietly does nothing. The upload tests for issue 8 build Form1 "as a user would", filling in folder and server fields and seeding the snapshot and thumbnail files and byte fields, so they would run into the same problem.

The fix is to change each default from "False" to "True". I am not forcing the checkboxes on in the constructor or skipping the day check when nothing is ticked. Forcing them on would override a user's real choice. Skipping the check would make "no days selected" mean "all days", which is surprising and hides the setting. Changing the defaults touches only the first-run state and leaves the scheduling logic alone. I am keeping the irregular Saturday name as it is, because renaming it would drop any value a user has already saved under it.

This class is generated from a settings definition. The same defaults probably live in the project's Settings.settings and in app.config's userSettings section. Those still need a look and need the same change, or the next regeneration will revert it and the config may disagree with the code. Because these are user-scoped, anyone who already has a saved user.config keeps their stored booleans. Only fresh profiles, or a reset, pick up the new default. That is the behaviour I want, but it also means existing users who never ticked a day stay unticked. I should also check whether the form has its own designer-set Checked values on the day checkboxes that could override the loaded settings.

A test should create a Form1 with default settings and check that all seven day controls come up checked, including Saturday under its unusual setting name. The upload tests should then pass against the loopback FTP and SFTP servers without ticking any day by hand, which shows the default schedule no longer blocks work.